Enemy foot IK has two problems. Feet always land 0.05 above the ground, even when a different foot height is wanted, so setting footOffset on EnemyFootIK has no effect on where feet end up. Also, when an enemy moves, its feet stay planted where they were on an earlier frame instead of following the body. Feet should sit at the configured offset above the ground directly under the enemy's current position on every frame.

The current test adds EnemyFootIK with defaults and expects both foot goals at y 0.05 over the floor, right under the enemy's x and z. That number probably comes from a constant inside the component rather than from a setting, so a designer-chosen offset is ignored. The second symptom, feet staying behind as the enemy walks, suggests the ground hit or the goal positions are worked out once, probably on the first IK pass, and then reused. The fix is to read footOffset every time goals are set, and to redo the ground query from the transform's current position on each IK pass rather than caching the first result. Adding a "moved" check to refresh a cache would also work, but it adds state for no real gain.

There is one edge case to watch. The test moves the enemy to a y of 0, which is probably level with the floor's top. The downward probe has to start above the transform, or it could begin at or inside the surface and miss. The test sets footOffset to 0.08, checks both feet at 0.08 with full weight, then moves the enemy and checks that the goals follow to the new x and z.